The harness starts a scene by loading it straight away. The real build does not work that way. It first opens a scene at build index 0 that holds only god and the Steam objects, and god reads the saves there before the title appears. Because the harness skips that step, settings saved in one run, such as the language, may not be in effect when the next run's title draws its sprites. Tests and the command-line host should start the way the build does.

Today every entry point calls EngineHost.LoadScene on the target scene directly. The god object and the Steam objects are created inside that scene by Scenes.Common, together with the main camera. For god-only checks, the tests register a private "god_only" scene in GameTest and in one GodRuleTests case. Nothing in the build order stands at index 0, so god's Start probably runs in the same frame as the title's own setup. The saved language would then arrive too late for the logo and the mongon sprites. The existing language test only checks the change within one run, so this goes unnoticed.

I will split Common into two parts. The first part makes only the objects that live across scenes: god, SteamManager, the achievements object and the leaderboards object, in that order, because the achievements object's OnEnable asks whether Steam is up. The second part adds the camera. The first part becomes the registered scene at build index 0. A launch helper loads that scene, steps one frame so god's Start can read the saves, and then loads the named scene. The existing Find guards already keep Common from duplicating god and Steam when the title loads after the start scene. I prefer this to keeping "god_only" as a test-only scene, because the build order itself should carry the start scene. Both the GameTest and GodRuleTests registrations of "god_only" then go away, and their callers load the start scene by name.

The tests for title, play and end, and the host, switch to the launch helper. The host starts the play scene only by way of the title, so it should reject 01_play_all as an argument. The language test should leave settings in CN, quit, reset, register again, launch the title, and assert that the logo sprite is title_CN.